When the radio holds no messages, sorting the message address table puts one of the four spare slots (100–103) first, because those slots have no address. The readout then starts at a bogus zero address instead of the first real message slot at 0xa00800. Slot 0 should stay first.

`init_MsgAdd` fills slots 0–99 with real start addresses, where slot 1 sits at 0xa00900, so slots are 256 apart from 0xa00800. For `i > 99` it builds a fresh `MsgAddress` with zero valid bits and never sets `startAddress`, so it stays 0. `readRadio` sorts the array before reading. When nothing is valid, the sort probably has nothing to go on except `startAddress`. The four spare slots at address 0 then land ahead of slot 0. That is why the first read comes from the wrong place.

I don't want to drop the spare slots or special-case the empty list in `readRadio`. Instead I'll give each spare slot the address it would have on the same 256-byte stride, 10487808 + i·256. That places all four past slot 99, and they still carry zero bits and `isVialid = 0`. I'll update the doc comment on `msgAddress_AR` to match. The test should clear `msgDatas`, call `init_MsgAdd`, run `Array.Sort` and assert that slot 0's `startAddress` is 0xa00800.